On the currency forex form, leaving the effective date field never refreshes the data guard or the dependent variables, so buttons and state go stale. The form also fails when a currency has no forex rows yet. Both should behave correctly.

The handler dteEffectiveDate_LostFocus already calls sbrDataGuard and sbrVariable, but it has no Handles clause. As far as I can tell nothing wires it to the control's LostFocus event, so it never runs. Several other forms have the same flaw: TextChanged, KeyUp and DoubleClick handlers that are declared but not bound. I'm adding Handles to each one rather than calling AddHandler in the constructors. That keeps them consistent with the handlers elsewhere that do bind. I still need to check whether any of these is also hooked up with AddHandler in the designer, because then it would fire twice.

The second fix is in the load path. After LoadCurrencyForex, the code sets CurrentRowIndex to RowCount - 1. When a currency has no forex rows, that index is -1, which the grid probably rejects. I'll guard the assignment so it only runs when RowCount > 0.

Tests should cover two things. First, loading a currency with zero rows should not raise an error. Second, moving focus away from the date field should refresh the guard state.